In the Tools pane, a single mouse click on a link such as "Copy My Hard Drive" opens its screen twice instead of once. The same probably happens for "Manage Backup Location", "Copy Recovery Point" and the hidden "Convert Recovery Points and Virtual Disks" link. Users get a duplicate wizard or dialog they have to dismiss, and may start the same job twice. One click on any Tools link should open its screen exactly once, whether the link is clicked with the mouse or activated from the keyboard.

In the PaneTools designer code, each of the four links, m_llOptimizeStorage, m_llCopyDrive, m_llConvert and m_llArchive, has two handlers. One is on the generic Control Click event and the other is on LinkLabel's LinkClicked event. A mouse click on the link's text raises both events. The Click handlers (m_llOptimizeStorage_Click, m_llCopyDrive_Click, m_llConvert_Clicked, m_llArchive_Clicked) probably open the same screen as the LinkClicked handlers, so one press and release opens the screen twice.

I am keeping LinkClicked and dropping the Click subscriptions, not the other way round. LinkClicked is the event a LinkLabel is meant to raise. It fires only when the click lands on the link area, and it also fires on keyboard activation, which Click probably does not. Keeping only Click would lose keyboard users and would react to clicks on the label's empty space. After unwiring, the four Click handler methods in the code-behind still need a look. If they have no other callers they should go, and anything useful they do that the LinkClicked handlers do not should move into LinkClicked first. m_llConvert has Visible set to false, but it gets the same fix so it behaves correctly if it is ever shown.

A test should host a PaneTools with a connection, find m_llCopyDrive, and deliver a real left-button down and up (0x0201, then 0x0202) on the link's text through WndProc. That way both events fire as they do in practice. The test should then assert that the list of opened screens is exactly one "WizardCopyVolume", which pins down both "opens" and "only once".